When the media transport copies a file from one place on the device to another, the progress events carry no estimate of how much time is left. They also cannot mark the operation as an on-device copy. Listeners should see a remaining-time estimate and be able to tell this kind of copy apart from buffer, segment and file writes.

Right now CopyEventArgs holds the position, total length, file path and a CopyState. That state is one of BufferWrite, SegmentWrite or FileWrite. There is nothing in it about expected duration. The new piecewise CopyFileEx reports progress through CopyFileProgress, and CopyFileProgress needs somewhere to put its estimate. So I am adding EstimatedRemainingWriteTime, in milliseconds, plus a static RecentWriteTimes instance. Keeping the rate shared across all copies means a new copy starts with a sensible estimate instead of zero. A per-instance rate would reset every time, because each event args object is created fresh. The estimate is 0 until some speed has been recorded, and it is 0 when the position is at or past the length.

I am also adding OnDeviceCopy as a new CopyType at the end of the enum. Putting it last keeps the existing values unchanged. Any switch over CopyType in the transport or the UI probably needs a look for the new member. Tests should check that the estimate is 0 with no history, that it shrinks as position grows, and that the averaging behaves as expected.